The monospace font chosen in the font settings never reaches pages. Fixed-width text such as code blocks and preformatted sections keeps the default monospace face, and the cursive family gets the monospace choice instead. Monospace text should render in the font the user picked.

When the browser settings are built from Configuration.Setting.Instance, the standard, serif and sans-serif families go to their matching properties. MonospaceFontFamily, though, goes to browserSettings.CursiveFontFamily, and a comment even says so. That is the whole bug. The configured monospace face only affects text styled as cursive. Real monospace content falls back to the engine default, so changing the option seems to do nothing. The fix is to assign it to FixedFontFamily and drop the misleading comment. Cursive then keeps the engine default, which seems right, since the settings have no cursive option of their own.

I am not adding a cursive setting or changing the stored option name. The font dialog already labels the field Monospace, so only the mapping is wrong. A test should create the browser settings with a distinctive MonospaceFontFamily. It should assert that FixedFontFamily equals that value and that CursiveFontFamily no longer does. The sizes and the other families should stay as they are.